Thick lines drawn through the WPF renderer come out misplaced. Instead of being lengthened at both ends by half the stroke thickness, the whole segment slides backward along its direction. A thick line drawn right after a different kind of primitive can also be batched with the wrong drawer. Thick lines should extend symmetrically and always render in the line batch.

Right now DrawThickLine normalizes the direction from pt1 to pt2 and subtracts half the stroke thickness from both pt1 and pt2. The segment keeps its length and just translates toward pt1. It should grow by half the thickness at each end, so caps meet neighbouring geometry. The fix is to subtract from pt1 and add to pt2. Separately, the method hands points to lineDrawer without calling SwitchDrawer, so whatever batch another drawer has pending is never flushed first and ordering or batching breaks. Calling SwitchDrawer(lineDrawer) at the top, before the geometry is computed, matches how the other draw methods probably switch drawers. I also update the doc comment, which currently describes the buggy behaviour.

One edge case: when pt1 equals pt2 the vector is zero and Normalize probably yields NaN. That behaviour stays as it is and still needs a look.

A test should check that a horizontal line from (0,0) to (10,0) with thickness 4 reaches lineDrawer as (-2,0)–(12,0). A second test should check that a pending batch from another drawer is flushed before the line is added.